The collection-level `Update(ICollection<T>)` never writes the given models back to the store, so changed fields are lost. Each passed model should overwrite its stored document, matched by Id, leaving documents not passed in untouched. Callers rely on bulk updates persisting.

Right now `Update` builds an `In` filter over the models' Ids, which is fine, but pairs it with `update.Combine()` with no definitions. So `UpdateManyAsync` has nothing to set, and it is never awaited either. Even a real update definition would not fit here, because each model carries its own field values and a single `UpdateMany` can only apply one shared change. Per-document replacement is the natural fit. I'll loop over the models, filter with `Eq` on the Id cast through `Common.SharedObject.Data`, call `ReplaceOneAsync` with the model, and `.Wait()` on it so the writes finish before `Update` returns. A `BulkWrite` of replace models would save round trips, but the loop is simpler and clear enough for now.

Replacing by Id means every model has to carry the stored Id. Otherwise the filter misses, or a replace with a null Id could clobber the key. The commentator add-or-update path currently calls `Update` without copying the existing item's Id, so it needs to set `commentator.Id = item.Id` first. A test should update two of three persons and check that only those two change while the third keeps a null `FullName`.